Boja (encumbrance) mutation entry and its verify form misbehave in two ways. First, the buyer row stores the entry row's user-number value in the buyer's middle-name column (mname) instead of in usrno. Second, when any of the inserts fails or throws, the roll-back is given a number other than the mutation number the rows were written under. Partial entries are then left behind under the real number. The buyer record should keep usrno in usrno, and a failed save should remove exactly what it wrote, so the register stays consistent.

In this file the verify path builds the buyer insert for verify_mut_kharedi_buyer with the column list "ccode, mut_no, fname, address, mname, khata_no, …". The values come from the entry row by position: dr[1] is the village code, intrefno is the mutation number, then dr[12], dr[13], dr[14] and dr[15]. In the entry row the page hands over, position 12 is the bank name, 13 the address, 14 usrno and 15 khata_no. So dr[14] lands in mname. The value is right and the column name is wrong. The fifth column name in the list should be usrno. I leave the value list alone, because the positions already line up with fname, address and khata_no.

The second problem is the roll-back. Both the failure branch (any of intresult_m, intresult_p, intresult_s or intresult_b equal to zero) and the two catch blocks call funcRollBackEntry(DataBaseName, SchemaName, strcc, intmutationno). The inserts, though, write mut_no as Convert.ToInt32(intrefno). The roll-back takes a village code and a mutation number, so it has to be given the number the rows were actually written under. Otherwise it probably looks for the wrong rows and leaves the half-saved entry in place. The same call pattern shows up in the other save path lower in this file, with its own failure check and two catch blocks. All six call sites should pass intrefno.

I could instead set intmutationno equal to intrefno before the inserts. But I'm not sure intmutationno means something else elsewhere in these methods, and changing its value could affect other code. Passing the same variable the inserts use ties the roll-back directly to what was written, which is the smaller and clearer fix. The same mistake appears in sibling code: the kharedi helpers pass taluka_code, and the boja helper passes iNetArea, where mut_no and strMutNo are meant. Their buyer column lists also say mname where usrno is meant. All of these need the same correction so that every path agrees.

On edge cases: usrno is written as a quoted literal through funEscapeSqlLiteral. If the usrno column in the buyer tables is numeric, PostgreSQL should still accept it, but an empty string would fail. That needs a look against the table definition. The old code never put anything in mname on these inserts except this misplaced value, so after the fix mname is simply not set. I need to check that nothing reads mname from these buyer tables expecting that number. In the catch blocks, if funcRollBackEntry itself throws, that exception replaces the original one. The fix doesn't change that.

Nothing else in the insert statements changes. The other tables, the stored procedure sptblmutregister_all and the escaping stay as they are. Only the target column name and the roll-back argument move.

Tests should pin down both behaviours. After a boja entry and a verify entry, the buyer row's usrno should equal the entry row's column 14 value, and mname should not hold it. For roll-back, a test should force one of the inserts to fail, or make one write nothing. It should then count rows in each affected table by ccode and the new mutation number. The counts should be zero, and unrelated mutation numbers in the same village should be untouched. The existing test harness already counts rows per table by ccode and mut_no, with mutationno for tblrordetails, so these checks fit alongside it.